When saving the tilt-shift photo fails, for example because the target path cannot be written, the user gets no clear message naming the file. The run should still end cleanly, and the user should be told once which file could not be saved.

The save method, methodCreationOfTiltShiftPhoto_Save, disposes the image and collects resources inside a try block. Its finally clears boolMainMethodRunning_save, but nothing catches a write failure. That means an IO error either escapes the worker or vanishes silently, and the user never learns the save failed. I plan to add a catch that reports the failure through UserMessages.Message with the msg_CannotSaveImage text followed by the file name. Because the save probably runs off the UI thread, the catch marshals the call with Invoke. The catch is filtered to exclude ThreadAbortException, because Cancel aborts the thread, and a cancel should not show a "cannot save" box. The existing finally still resets the running flag on every path.

The test needs a form with a real handle so that Invoke works. It sets the running flag, saves to a path under /proc that cannot be written, and checks two things: the flag is false afterwards, and exactly one modal box appeared, as captured by the ModalCloser.